The XML loading code that builds the turret inventory and enemy statistics uses placeholder local names. The string that gathers a turret's child values for Upgrade.parseString is called `h`. The array that holds each semicolon-split stat line for the dirigible, hammer fish and octopod is called `help`. These names say nothing about what the variables hold, so the long, repetitive loading blocks are hard to read and review. Give these locals descriptive names. Loading and parsing must behave exactly as they do now.

This code reads the XML in two places, and both build the turret inventory the same way. For each turret element it takes the child elements in order and joins their values with "|", leaving no trailing separator. It passes that string to Upgrade.parseString on a new entry in PlayerScript.Invertory. The accumulating string is called `h`, which tells a reader nothing. Further down, the enemy stats section declares one `string[] help`. It reuses that array for every field of the dirigible, hammer fish and octopod: it splits an element's value on ';' and parses each piece with int.Parse, or with float.Parse and CultureInfo.InvariantCulture, into the matching EnemyStats array. The octopod spawn count is copied as a raw string.

The problem is only readability. `h` and `help` are generic names, and `help` is easy to confuse with `xmlHelp` and `xmlHelp2`, which sit right beside it. I'll rename `h` to `fields`, since it holds the pipe-joined field list that parseString reads. I'll rename `help` to `values`, since it holds the split values for one stat across appearances. The same turret join appears in PlayerScript under the name `helpString`. It should probably get the name `fields` as well, so the pattern reads the same in every place it occurs. Other files in the same cleanup get similar renames.

The repetition does invite a bigger refactor, such as a helper that splits one element and fills a typed array, or one method shared by the two turret loops. I'm not doing that here. About thirty near-identical blocks would change shape, and that makes review much harder than a pure rename, where every edited line still has the same structure. I'm also keeping the single shared `values` declaration that each block reassigns, rather than declaring a new local per block. This keeps the edit mechanical.

The rename must not change behavior. Every read and write of `help` and `h` has to move to the new name. A missed occurrence would fail to compile, so the compiler catches most slips. I still need to check that `values` and `fields` don't clash with another local in an enclosing scope of these methods. A field or property with the same name on the class would be shadowed silently, so I'll look for those too. Element indices, split characters, parse calls and culture arguments all stay the same. So does the existing comment that a turret element needs at least one child because ElementAt(numb - 1) is used. Any change to that empty case belongs to a separate task, not this one.

Beyond this file, the matching renames in PlayerScript's two turret loops, its setInvertory and saveInvertory helpers, and the inventory-growing code should land together. That way the naming stays consistent across the project. Nothing outside these method bodies depends on the local names, so no callers need to change.

Since nothing is supposed to change at runtime, a useful test loads a fixed XML document before and after the rename and compares the results. It should check that each PlayerScript.Invertory entry comes out the same, for example by comparing Upgrade.toString output. It should also check that every EnemyStats array for the three enemy types has the same length and the same values, including the float fields parsed with the invariant culture and the octopod spawn strings.